When the user cancels the save dialog, the saved project loses its file path. After that, Ctrl+S opens a dialog again instead of saving in place. A cancelled save should leave the current project path exactly as it was.

Right now the completion handler writes the incoming fileName straight into projectFileNameAndPath. Then it collapses the extension dots and returns early if the result is null or empty. A cancelled dialog hands over an empty or null name, so by the time the early return runs, the stored path of an already saved project has been overwritten with nothing. What follows probably depends on that field being non-empty, such as a later Ctrl+S writing to the same file, so the project silently turns into an unsaved one.

The fix is to run CollapseExtensionDots on the local fileName, do the empty check on that value, and assign projectFileNameAndPath only after the check passes. I keep the collapse ahead of the check, because the comment says whatever it returns for a cancelled dialog decides whether we stop. SaveDialogPending is still cleared before the early return.

A test should save a project, trigger a save with a cancelled (null) name, and assert that the path is unchanged. It should also check that a real name still gets collapsed and stored.